Looking up a folder by path in the local folder tree is unreliable. When a folder's children are not loaded yet, the lookup checks them before the load finishes, so it can fail or find nothing. Creating a folder can hand back a tree item with no path when creation fails. Extension checks for file icons also depend on the current culture. Path lookups should work on folders that have never been expanded, a failed create should report that nothing was made, and icon choice should not change with locale.

Today FindInChildren calls LoadChildren without awaiting it when Children is null, and then runs FirstOrDefault on Children straight away. If the load does not finish synchronously, Children is still null, and the lookup throws. FindFolderTree walks the path segments through FindInChildren, so any path that passes through an unloaded folder breaks. The fix is to make FindInChildren and FindFolderTree async and await LoadChildren. I could start the load and poll, or block on the task, but blocking in a WebAssembly app does not work, so the await has to run all the way up. That changes public signatures, so every caller of FindFolderTree needs a look and must now await it. A page elsewhere has the same unawaited LoadChildren before it checks for a new folder name, and it needs the same await.

CreateFolder wraps whatever FileManager.CreateFolder returns, including null, in a new LocalFolderTreeItem. Its return type is already nullable, so it should return null when no path comes back. Callers probably already handle null.

For the icon extension, ToLower follows the current culture, and under some cultures, Turkish for example, ".GIF" may not lower-case to ".gif". ToLowerInvariant fixes that. A test should look up a nested path whose folders have not been loaded yet and expect the right node. It should also check that a failed create gives null.